When this gradient control is resized to zero width or zero height (for example while collapsed, docked or minimized), its paint routine throws. This breaks painting or crashes the form. The control should survive an empty size. It should skip the gradient fill and keep drawing the rest normally.

The paint code builds a path from a rectangle of Width - 1 by Height - 1. It then always creates a LinearGradientBrush from `rectangle`, with endColor and startColor and `_linearGradientMode`, and fills the path with it. The GDI+ gradient brush throws when the bounding rectangle has zero width or height. So any layout that squeezes the control to an empty size makes OnPaint fail before the border is even drawn. I should check how `rectangle` itself is computed, because that decides exactly which sizes hit this.

The smallest fix is to guard only the brush creation and fill, requiring `rectangle.Width > 0 && rectangle.Height > 0`. Drawing of the border with `_borderColor` and anything after it stays the same. An early return from OnPaint is the other option, but it would also drop the border and later drawing, which is more change than the bug needs. The brush is still not disposed, and I'm leaving that alone here. A test should paint the control at width 0 and at height 0 and expect no exception. A normal-sized control should still get its gradient fill.